The label fallback for card sections in the report editors repeats a verbose null check on the first property's Value before testing for the "note" property or the "qr" data type. This should be tidied into a more concise form that reads clearly, while the labels returned stay exactly as they are.

Right now, when a card section has no explicit Label on its first property, the code checks two special cases. If the first property's Value is non-null and its PropertyId equals "note", it returns LANG_NOTE. If the Value is non-null and its DataType equals "qr", it returns LANG_QR_CODE. Each condition spells out the null guard and then dereferences Value a second time, which is noisy and buries the part that matters.

I'll use the null-conditional operator instead, as in Value?.PropertyId == "note". When Value is null, the left side is null, the string comparison with a literal is false, and control falls through just as it does now. So the behaviour is identical, including the null case. I'm leaving the stray semicolons and the other First() calls alone to keep this narrowly a readability cleanup. A test should cover three cases: a null Value falls through without throwing, a "note" PropertyId returns the note label, and a "qr" DataType returns the QR label.